The audio equalizer bars freeze after switching away from the control and back, for example when changing tabs. They also hang at their last level when audio stops feeding new values. Bars should keep animating after the control reappears and fall back down when no fresh levels arrive, so the meter reflects the actual audio.

The constructor starts `_decayTimer` once, and `Unloaded` stops it so the timer does not keep the control alive. Nothing restarts it, so once the control is unloaded and loaded again (a tab switch, say), the tick never runs and the display is stuck. The fix is to start the timer again on `Loaded`. I keep the stop in `Unloaded` rather than dropping it, because that stop exists to avoid the lifetime leak. `Start` on an already running timer should be harmless on the first load.

The second issue is in the tick. It reads `_target[i]` but never clears it, so a band that stops getting values from `PushLevels` keeps its old target forever and never decays. I reset each target to zero once the tick has read it. A band that misses an update then decays toward zero, and I update the `PushLevels` comment to say so. Tests should cover two things: the bars fall after pushes stop, and a second `Loaded` resumes ticking after an `Unloaded`.